The chart and map-data code refers to its shared string constants only by numbered codes such as CHART_010 or MAP_CALC_050. Reading a call site tells you nothing about what a value is: the chart area name, an axis title, a level tick label, a legend entry, the image file name pieces, or the brackets and separators of the map data sent to the page. This makes the code hard to review and easy to get wrong. I want each constant named for its purpose, with every call site updated, and no change at all to the chart, the saved image path or the map data.

Right now the chart setup adds a chart area under MappingDef.CHART_010 and later looks it up under the same constant. It sets the axis titles from CHART_020 and CHART_030. The five Y-axis custom labels come from CHART_040 through CHART_080, the two series legends from CHART_090 and CHART_100, and the screenshot path is built by wrapping the measure key in CHART_110 and CHART_120. The map-data builders work the same way: MAP_CALC_010, MAP_CALC_050 and MAP_CALC_060 frame and separate each entry, MAP_CALC_020 is the marker format, MAP_CALC_030 and MAP_CALC_040 make up the label prefix, and MAP_CALC_070 is the format shared by line, normal-line and flag points. The numbers carry no meaning. The only place the meaning lives is the summary comments in MappingDef, so every reader has to jump there to decode a call.

The fix is to rename the constants after what they hold. That gives CHART_AREA_NAME, the two axis titles, CHART_LEVEL1_LABEL to CHART_LEVEL5_LABEL, the alarm and monitor legends, and CHART_IMAGE_FILE_PREFIX and SUFFIX. On the map side it gives MAP_DATA_BEGIN, MAP_DATA_SEPARATOR, MAP_DATA_END, MAP_MARKER_FORMAT, MAP_MARKER_LABEL_PREFIX with a _707 variant for the inbound "ピーク" prefix, and MAP_LINE_FORMAT. The level labels follow the tick index rather than their text ("0", "1/5", "1", ...). The text is a display value that could change, while the slot for level N is fixed. MappingDef.AL and MEASURE_ID_SEPARATOR already read well enough, so I leave them alone. The same clean-up applies to CommonConstants, where Const_106 and the others become names like LineInfoHtml and JoinLineKey, and the view model that uses them has to follow.

I could instead keep the old names and add comments at each call site. That would duplicate the MappingDef summaries and drift over time. Another option is to keep both names with the old ones as aliases, but nothing gains from a transition period if every reference is updated together. A straight rename keeps one source of truth.

Every value must stay exactly the same. The chart area name has to match between the Add call, the indexer lookup and legend.DockedToChartArea. If one of those used a different constant, the lookup or docking would break, so all three must move to the same new name. The image file prefix and suffix are built from the shared Resource strings, and the MappingDef comment says the report PDF reads that file name. The path must therefore come out byte-for-byte identical. The JSON keys inside the marker format ("key", "id", "lon" and the rest) and whatever MAP_LINE_FORMAT emits are a contract with the page script, so I am only renaming the identifiers, not editing the literals.

These are const strings, so their values are compiled into callers. Any other assembly or file that still uses an old name will fail to build rather than silently misbehave, which is the failure I want. I still need to search the whole solution for each old identifier, including any string-based references, before I am done. The line-format constant is used in three builders, and the begin, end and separator constants in four. Missing one would simply not compile.

For tests, I want the chart output pinned: area name, axis titles, the five custom label texts at their ranges, legend names, and the saved image path for a known measure key. I also want the HTML/JSON fragments pinned for marker, line, normal-line and flag data, including the 707 label prefix and the separator between entries. Comparing these against output captured before the rename shows the refactor is purely cosmetic.